Keyframe lists in the PMX editor's VMD motion code end up with stale predecessor links. After a key is inserted, the key that now follows it still points at its old predecessor. After the list is sorted, no links are refreshed at all. Looking up a pose or IK/visibility state on an empty list should return the default instead of misbehaving. These lookups must stay correct after edits.

Right now `Insert` puts the key into `m_keyList` and calls `SetPreFrameIndex` only for the inserted position. The comment admits that the key now at ix + 1 keeps the frame of its former predecessor. So anything that reads PreFrameIndex on that neighbour interpolates from the wrong key. `Normalize` sorts with `VmdFrameBase.Compare` and never recomputes PreFrameIndex, so after a reorder every link can be wrong. The simple fix is to refresh ix + 1 when it exists, guarding against insertion at the end, and to walk every index after sorting. I considered recomputing the whole list on each `Insert`, but only the inserted key and its successor change, so the local refresh is enough there.

Separately, the pose lookup and the `VmdVisibleIKKey` state lookup read `m_keyList.Count` and go straight into `FindFrameIndex`. With no keys, that path probably indexes into an empty list. I'll return the default pose or null state early when the count is zero. Tests should cover insertion in the middle, insertion at the end, `Normalize` on an unsorted list, and lookups on an empty list.